Some local variable names in the enemy script don't say what they hold. A random roll is called `h`, and a freshly spawned bullet object is called `shoot`, the same as the method it sits in. This makes the code harder to read. Rename them to describe their contents, with no change in behaviour.

In the initialisation code, when `HasCanonBuff` is false, I draw `Random.Range(0,10)` into a variable named `h`. If it is greater than 5, `hasDashBonus` becomes true. In `Shoot()`, the instantiated `Bullet` prefab is stored in a local called `shoot`. That name echoes the method rather than the object. I'll rename `h` to `randomizator` and `shoot` to `bullet`. Both are method-local, so the rename can't reach other code. Within `Shoot()`, the lowercase local `bullet` doesn't collide with the `Bullet` field, because C# names are case-sensitive.

This is a rename only. The range, the `> 5` threshold, the spawn offset (0, 2, -1), and the `Vamkirate` and `Damage` assignments on `EnemyBulletController` all stay exactly as they are. The same cleanup is going into sibling scripts, with the same `shoot` to `bullet` rename in another shooter and clearer field names elsewhere, so naming stays consistent. There is no behaviour to test beyond checking that the project compiles and that enemies still fire and roll the dash bonus as before.